The recovery record is written to disk as plain UTF-8 JSON, so anyone who opens the file can read its contents. The record should instead be stored in a form that only the same Windows user account can read back, while saving and loading keep working as before. A missing file should still come back as the bad value.

Right now the save path serializes the data with JsonHelper.SerializeObjectByModel, turns the text into UTF-8 bytes, and writes them to Contract.FilePath with FileMode.Create, overwriting any earlier record. The load path returns DataContract.BadValue when the file is missing. Otherwise it reads the file through a UTF-8 StreamReader and deserializes the text. To make the file readable only by the current user, I wrap the bytes with ProtectedData.Protect under DataProtectionScope.CurrentUser before writing. On load I read all the file's bytes, pass them to Unprotect, and feed the result to the existing StreamReader through a MemoryStream. I use the per-user scope and no extra entropy. That way there is no key to store or manage, and the rest of the JSON handling stays the same. I also update the save comment.

ProtectedData is probably only available on Windows and may need a System.Security reference, so the project setup still needs a look. A record written in the old plain format will now make Unprotect throw instead of loading, and I need to decide whether callers can handle that. The read length is cast to int. Tests should cover a save-then-load round trip, check that the file bytes on disk differ from the JSON text, and confirm that a missing file still yields BadValue.